The demo that plays behind the menus kills enemies and loses drones, and those events count toward the player's achievements. A player can watch an achievement complete without playing. The demo should add nothing to any achievement value, so that progress only reflects real play.

The class comment already says the demo (bg_demo) earns nothing, but AchieveAddValue has no such check. It clamps a negative value to zero and adds v. Any game code that reports kills or drone losses during the demo therefore pushes values toward achieve_target. A completed achievement is announced through RGame.NewAchievement and adds starting gold. I could guard each call site in the game code, but that is scattered and easy to miss when new counters are added. A single early return at the top of AchieveAddValue when game.bg_demo is set covers every additive path at once. I'll also reword the comment so it says what actually happens in the demo.

The early return also skips the negative-to-zero clamp, which is fine: the demo should leave values exactly as they were. Other setters, such as the AchieveMin kind that falls to its target, may have their own entry points. Those still need a look to confirm the demo can't move them either. A test should run the menus long enough for the background demo to play, and assert that achieve_value is unchanged.